When a port virtual terminal is added from a terminals list opened from the ribbon, it has no owning virtual controller. The device picker comes up empty and the new terminal is saved with no controller. Adding from there should offer the devices of every virtual controller, and the terminal should belong to its chosen device's controller.

Right now the port terminal add presenter fills the device list from GetByVirtualControllerId(OwnerId). It also builds the new PortVirtualTerminal with VirtualControllerID = OwnerId. Under a controller in the tree that works. From a ribbon-opened list, OwnerId is 0, so the picker has nothing in it and the saved terminal gets controller 0. The hire terminal presenter has the same problem. So I'm putting the logic in shared TerminalScreens helpers instead of patching each presenter. Devices keeps the per-controller lookup when the owner is nonzero. Otherwise it lists every device that has a VirtualControllerID. VirtualControllerOf keeps the owner when there is one. Otherwise it falls back to the chosen device's controller, or 0 if there is no device or it can't be found.

The list presenter also gets a ParentIdOf hook. When the add parameters carry Id 0, it seeds them from the focused row's controller. That means OwnerId is often already set, and the device fallback covers an empty list. Tests should cover both cases. Adding with no owner should store the device's controller. Adding under an owner should keep the owner, even if the device belongs to a different controller.